The JavaScript minifier gets several ordinary scripts wrong: for loops, double-quoted strings with an escaped single quote, an object literal ended by a newline instead of a semicolon, and chained division. Validate also misbehaves on a stray leading "}". Minified output must keep what the script means.

Each case has its own cause. GetMatchingBracket assumes the opener sits one or two slots before the closer, but a for header split at ";" leaves several clauses there. The regex token matches "/ b /" in "a / b / c" as a regex literal, so it needs a lookbehind that rejects a name, number or closing bracket, except after keywords like return. The string rewrite turns \' into \\', breaking the literal. The else check reads prev.Clause.First.Prev without a null check, probably why "{a: 1}\nfoo()" fails. Validate builds a tree even when MatchBrackets has reported errors.

The fixes live in the parser and the string helper. I pin them with one Theory, MinifyKeepsWhatTheScriptMeans, giving exact minified output for each input. I also add "}a" to MismatchedBracketsAreErrors so Validate returns exactly one error, "Unmatched closing bracket }", rather than going on to build a tree.